When the transfer history is converted from the old .dat file to XML at startup, the old file is deleted even if writing the XML fails. That loses the user's transfer history. The old file should be kept whenever the conversion cannot be saved.

The collection's constructor tries the XML history first. Only if that fails does it read the older .dat file through LoadOldTransferHistory, and if that read succeeds it calls SaveTransferHistory and then deletes the .dat file. SaveTransferHistory runs its work inside CodeHelper.trycatch, which logs errors instead of throwing them. The caller therefore never learns that the save failed, and a failed save still deletes the only copy on disk. The existing comment already admits this. Letting the exception escape would break the rule that a failed save never stops event handling. Instead I'll keep a private _lastSaveSucceeded field. It is cleared at the start of each save and set only after the write completes inside the wrapper. The constructor deletes the .dat file only when that field is true.

The test needs a save that fails for certain. I'll write a valid, empty List<PriorTransferModel> as TransferHistory.dat with DataContractSerializer. Then I'll create a directory named TransferHistory.xml. That should probably make the XML load fail, which triggers the conversion, and it should also make the XML write fail. After constructing PriorTransferCollection, the test asserts that the .dat file still exists.